The game context gives its accessors misleading names. Two methods, GetGameManager and GetStoryContext, return the same scene host. GetCamera actually returns the audio listener. Callers can't tell what they are getting, and effect and prop code seems to target different scenes when it doesn't. I want each accessor named for what it returns, with no duplicates, and no change in behaviour.

In this effects file, the actor attaches to the scene root in three places through GameContext.GetInstance().GetGameManager().Scene.RootActor. The first is when it is moved to the root after detaching. The second is when a replacement actor is attached before the old one is released. The third is when a reactivated actor has no parent. The root is used when m_sceneCharacter is null, and otherwise the character's actor with m_attachPointIndex. GetGameManager simply returns the scene host, and GetStoryContext returns the same object. Having two names for one host, plus GetCamera returning an AudioListener, is the confusion I'm removing.

I'll drop both duplicate accessors and keep a single one named for the scene host. I won't keep the old names as forwarding aliases, because that would leave the ambiguity in place. Every call site in this file then switches to the scene-host accessor. The attach logic and the -1 index for the root stay exactly as they are. The same rename is needed in the engine host, the prop attach code, the audio-listener camera code and the tests. GetCamera becomes GetAudioListener. Any remaining callers of the removed names will show up as compile errors, so the build is the real check. The existing tests that take root from the scene host and read the listener position should still pass with only the accessor names changed, which pins down that behaviour is the same.